Some report forms in Torvoza.Kingshop.Report still rely on using directives from an older agent and business layer. They need to compile against the newer layout, where KS2_Report lives under Torvoza.Brineren.Agent and Generic under Torvoza.Fgs.Agent. The unqualified names should resolve the same way everywhere, without ambiguity.

This file imports Torvoza.Kingshop.Agent.Interface and RegentLibGenericBusiness. It also imports Torvoza.Kingshop.Agent and probably uses the short names KS2_Report and Generic in its body. Those types now live in Torvoza.Brineren.Agent.KS2_Report and Torvoza.Fgs.Agent.Generic. Torvoza.Kingshop.Agent is still imported, so an unqualified reference could bind to the wrong type or become ambiguous. The two old imports are probably no longer needed for anything in the file, though I still need to confirm that.

I'll add alias directives, KS2_Report = Torvoza.Brineren.Agent.KS2_Report and Generic = Torvoza.Fgs.Agent.Generic. This keeps the call sites untouched, whereas fully qualifying every call would be noisier. I'm using the same KS2_Report alias in the sibling report forms so they stay consistent. The main check is that the file builds. I also need to look at whether any remaining member relied on the dropped namespaces, and whether other using directives bring in a conflicting Generic.